When the launcher starts the game, it looks up the client folder once to build the executable path and again to set the working directory. These two lookups could disagree. The game should always run from the same folder its executable was found in.

Right now the launch path reads ClientPaths.Root twice. The first read is combined with _config.GameExe to build the executable path, which is checked with File.Exists. The second read becomes the WorkingDirectory of the ProcessStartInfo. Root is probably a computed property rather than a fixed field, so it may resolve or detect the folder on every access. If its answer changes between the two reads, the game starts with a working directory that does not contain the executable that was just checked. Even when it does not change, resolving it twice is redundant work.

My fix is to read Root once into a local and use that value for both the path and the working directory. I prefer this to caching inside ClientPaths, because that would change behaviour for every caller, while this keeps the fix local to the launch. The missing-file exception, the "Game started" log line and the FitWindowAsync call stay as they are. A test should pin down that the working directory equals the directory of the executable path, and that Root is evaluated only once per launch.